Exported reports lose images that refer to one of the report's embedded images by name. The viewer shows such an image, but export only uses the image's own bytes or an absolute URL, so PDF output has no picture there. Exports should show the same embedded image the viewer shows.

Today ImageData returns image.ImageBytes when they are set. Otherwise it tries to parse ImageUrl as an absolute Uri and fetch from it. An Image that carries only an ImageName pointing at an entry in the report's embedded images has neither, so it falls into the URL branch, which probably warns and returns null. The exporter just never looks up the name. I'll add a step between the bytes and the URL. When ImageUrl is empty and ImageName is set, I get the report through Utilities.GetReport(image.RelatedImage), call GetEmbeddedImage with the name, and return its ImageData. I keep a non-empty URL taking precedence, so existing URL images behave exactly as before. I'd like to confirm that this matches the order the viewer uses.

There are three edge cases: no report is found, no embedded image has that name, or the embedded image has null data. In each one I return null with a warning, an ArgumentOutOfRangeException on ImageName that uses SR.ExporterErrorMsg. That matches how the method already reports failures instead of throwing. A test should embed a small 20×10 PNG, place an Image naming it in the report header, and export to PDF. It should then assert that there is no error and that page one holds exactly one image with 20×10 samples.